The service-document used-items profit form in the workflow module does not build. Its code refers to table and column names, column titles, service document types, log and message texts, and a routine behind the Change button, and none of these resolve in this project. The form needs to compile again and work as before: the list should load and sum the used items of service and log documents, printing should report a readable error when it fails, and Change should switch the current row's used item between active and inactive. It should also say when that row no longer exists.

The form's handlers already use these names. chckEmployees_CheckedChanged, for example, fills the employee combo through Functions.FillCombo with DBNames.T_M_employee and DBNames.F_employee_name. Other parts of the form use DBNames, pData.TSDocType, DataProvider.DBNames.T_VW_report, the C texts and ActiveFunc. None of these are defined where the form can reach them, so the file fails to compile. Other files changed alongside this one have the same problem. Some gain private nested helpers, and one bank form moves its equalization calls from global::Utils.Equalization to global::ima.Equalization. So the fix is to make each reference resolve inside the project rather than pull in an outside library.

I will declare the missing pieces as private nested static classes inside the form. That keeps them local to the one place that uses them and leaves the form's existing lines untouched. The nested DataProvider.DBNames holds only T_VW_report. Inside DataProvider, the short name DBNames binds to that nested class, while the form's own DBNames keeps the table and column constants. pData.TSDocType gives sdtService the value 0 and sdtLog the value 1. C holds the LoadData and PrintList log prefixes and the text "The list could not be printed." The string values are where this can go wrong. Each table and column name, such as service_doc_used_item, dwi_itemid, wh_receiptitem and vw_report, has to match the real schema. I still need to check them against the database and against the SQL the form builds.

ActiveFunc is the only piece with behaviour. The form calls CashUseExistUsedItems, CashUseExistServiceActivites and CashUseExistSDocLogos, and I will route all three to one update. That update flips dwi_isActive on service_doc_used_item by dwi_id, treating NULL as 0, so a NULL value becomes 1. It returns 0 when a row is affected and -1 otherwise. On an exception it writes "ActiveFunc: " plus the message to the IMA log and returns -1. Unlike the bank and production helpers, it does not join DBUtils.dbTransaction. That is probably fine for a single standalone click, but I need to look at whether the caller opens a transaction first. The three callers may have meant different tables, and I need to check that for each call site.

The edge cases are these. An id with no matching row returns -1 instead of silently doing nothing. A NULL flag becomes active. Two quick clicks toggle the row back, so any confirmation belongs in the form and not in the update. A failed print has to show the C message and not an empty one.

Tests should cover four things. Switching a row with the flag at 0, 1 or NULL should give 1, 0 and 1, each returning 0. A missing dwi_id should return -1 and change nothing. A forced database error should log with the "ActiveFunc: " prefix and return -1. Finally, the list should load against the real schema using these names, so any mistyped constant shows up as a query error.